Code that works with the plain arrays used as lists in the Basics helpers reads awkwardly today. Every lookup or edit has to be written as a static call with the array first, for example CplArray.Contains(a, v) or CplArray.Append(a, v). This clutters the dialog and control code that uses them heavily. I want these list operations to be callable on the array itself, as in a.Contains(v), a.Append(v) or a.RemoveAt(i). Existing static calls must keep working, and the results must stay the same: a new array each time, with the argument left untouched. The LISP-style helper class should also be open for additions from other files.

CplArray holds the array-as-list helpers: IndexOf, Contains, both Append overloads, InsertAt, Remove and RemoveAt. Each is a plain static generic method that takes the array as its first parameter; those that return an array build a new one through a List<T>. Callers therefore have to name the class every time. Marking that first parameter with this turns them into extension methods. The class is already a static, non-generic, top-level class, so nothing else about it has to change. Existing calls of the form CplArray.IndexOf(a, v) still compile unchanged, so no callers break. Inside the class, Contains calls IndexOf and Append calls InsertAt in the static form, and that stays valid.

I limit the extension form to the list operations on T[]. I do not touch the row-set helpers, which compare T[][] element by element. Calling those as extensions on a jagged array would read ambiguously next to the by-value overloads. I also update the class summary so readers know the extension form exists.

Name clashes need thought. Where System.Linq is imported, Enumerable also offers Contains and probably Append for IEnumerable<T>. For a T[] receiver, the T[] parameter is the better conversion, so overload resolution should pick CplArray's versions. That matters because Enumerable.Append returns a lazy sequence, not an array. Null receivers stay legal with extension methods. IndexOf already returns -1 for a null array, and Append and InsertAt treat null as empty. RemoveAt on a null or short array still throws from List.RemoveAt, as it does now.

The cpl class of LISP-named helpers becomes partial, so that other files can contribute helpers to it. Methods and GdxBasics get the same treatment elsewhere. A test should check a few things. a.Contains(v) and CplArray.Contains(a, v) should agree. a.Append(v) should return a fresh T[] and leave a unchanged, also where System.Linq is in scope. Append and Contains called on a null array should give a one-element array and false.